Many particle emitter modes have names that don't say what they look like. Some are opaque, like Bqa or Bqf. Others are misleading: this component's falling, bouncing particles use a mode called Quake. Each mode should be named for its visual, so call sites show what effect they get.

This component builds an emitter 40 units wide and puts it in Quake mode. Its fadeAction catches particles that drop below the tile surface while moving down. It reverses them at 5% of their speed and snaps them onto the surface. That reads as a gentle ambient fall, probably leaves, not an earthquake. So I'm switching this call to the Leaves mode. The sibling components that currently use Shockwave and ForceField, with the same 40-wide scale, become Snow and Rain.

I'm renaming the members instead of adding descriptive aliases. With aliases, two names would point at one mode and the confusion would remain. Some old pairs now share a name, such as Explosion and Bqd, which both become SmallRedBurst. I still need to confirm they really render the same before merging them, and check whether any code stores or switches on the numeric enum values. A test should confirm the project builds with no old names left and that each call site keeps the same particle behaviour, including this bounce-and-snap handling.